The statistics search classes refer to enum members by names that don't match each other, such as `byClinicRoom`, `Jinryo`, `Pc`, `Dept` and `Cli` for the same "by clinic room" choice. These can't all match one enum, so the code doesn't build and the filters are unreliable. Every class should use the enum's actual member names.

This class builds its SQL filters from the search conditions. It skips the `P.UDEPT` clause when `m_Condi.UDept` equals `enUDept.None`. It adds `AND S.JINRYOSIL = ...` when `m_Condi.Cli` equals `enCli.byClinicRoom`. The sibling classes name the same choices differently for `enCli` and `enOutIn`. Because they all read shared enums in `YSRComClass`, most of these names probably don't exist there.

I'll use the names the sibling classes are moving to: `enUDept.All` as the "no department filter" value and `enCli.진료실별` for filtering by clinic room. I won't add aliases, because extra enum names would only let the inconsistency continue. I'm leaving the `ConvEnumToInt(...) - 1` arithmetic alone; it still depends on the enum order, which I should confirm. The other files shown get the same renames, and the further changed files still need a check. A test should confirm that the project builds. It should also confirm that `All` leaves out the UDEPT clause, that a specific department gives the enum value minus 1, and that `진료실별` adds the JINRYOSIL filter.